The common service registration in AddSolrelioCommon still registers the casier browsing view model and the footer, casier barcode entry and article search entry parts. These no longer belong in the shared setup. The common registration should cover only what every app needs: view models, pages and dialog views. Its doc summary should describe that scope accurately.

AddSolrelioCommon registers, as transients, a set of view models (ErrorViewModel, AssociateCodeBarViewModel, CreateArticleViewModel, BrowseCasiersViewModel and others), pages, three parts (AppFooterPart, CasierCbEntryPart, ArticleSearchEntryPart) and dialog views. The summary lists "pages, parts and dialog views". The task is to take BrowseCasiersViewModel and the three parts out of the common registration. I drop those four calls and reword the summary to "pages and dialog views". Any page or view that resolves these types through DI will then fail at resolution unless something else registers them. I need to check where they are consumed and whether another registration method, or each app's own setup, already supplies them. If not, that registration has to be added elsewhere.

I am not moving the registrations into a new extension method here, because this change is only about narrowing the common set. I must keep the fluent chain valid: ArticleSearchEntryPart currently sits just before ElementVentilPickerView, and EditSerialLotView still closes the chain. A test should build the provider with AddSolrelioCommon and confirm that the remaining types resolve. For each app that still uses the removed types, a test should confirm they resolve from that app's full registration.